On every listed level (scene 2D_1 through scene 2D_11) interstitials misbehave in two ways. Each level starts two ad polling loops instead of one, so extra interstitial requests go out and more than one interstitial can end up shown. Also, when an interstitial finishes loading, it still is not shown at the next check; it waits one more full polling interval. Each listed level should run one polling loop with one request, and an ad that has loaded should appear at the first check that sees it ready. Players should see one interstitial, on time.

In Start, each of the eleven listed-scene blocks for the banner creates a SMART_BANNER at the top and then calls StartCoroutine(ReklamGetir()). The comment on the first block says the same coroutine is started again in the matching interstitial block further down. So a listed scene ends up with two ReklamGetir loops running at once. Each one calls AdMob.requestInterstital, and each one shows an ad when its loop ends, because the comment after the loop says wait is always false by then and the display always runs.

The fix for the duplication is to start the coroutine from one place only. I could drop the call from the interstitial blocks and keep it in the banner blocks, or add a guard flag so a second start does nothing. I prefer removing the call from all eleven banner blocks. A banner block should only deal with the banner, and the interstitial block is the natural owner of the interstitial loop. A guard flag would add state just to cover up a duplicate call. The banner comment also warns that all eleven blocks have to stay consistent, so the call comes out of every one of them. Each block keeps its createBanner call and its Debug.Log line.

The second problem is inside ReklamGetir. The loop reads wait = !AdMob.isInterstitalReady() first and yields WaitForSeconds(5f) after it. The check and the display are therefore a full wait apart. Take an ad that turns ready 2 seconds in. The check at 0 sees it not ready. The check at 5 sees it ready. But the loop still sits through another 5 seconds before it exits, so the ad shows at 10. Moving the readiness check after the yield puts the check right before the loop condition is tested, so a ready ad shows at the poll that finds it ready. In this example that is at 5.

The edge cases are fine. If the ad is ready at once, the old loop checked, waited 5 seconds and then showed it. The new loop waits 5 seconds, checks and shows it. The first interstitial still appears about 5 seconds in either way, so the existing test name, which says the ad shows after the first wait, still holds. An ad that never loads keeps polling every 5 seconds in both versions. I am not changing that here. The lines after the loop still show the ad unconditionally, and that is now correct because the loop can only exit after seeing the ad ready.

Start itself also appears to request an interstitial outside ReklamGetir. I should confirm that call is separate, because it affects the expected request count. Whatever starts ReklamGetir from the interstitial blocks must keep doing so for all eleven scenes. I need to check that each listed scene has such a block, otherwise that scene would lose its loop entirely.

The tests should pin down both behaviours. After playing scene 2D_7 for 4.9 seconds, there should be exactly two interstitial requests, one from Start and one from the single polling loop, and nothing shown yet. After 5.1 more seconds, exactly one interstitial should have been shown. For the timing fix, the test doubles need a way to make an ad load later instead of at once. The test then replays the scene, marks the interstitial loaded at 2 seconds, advances past 5 seconds and expects exactly one interstitial shown. Under the old loop order that would fail until about 10 seconds.